Many of the CGM component wrapper classes have a public Dispose() that calls Dispose(true), but nothing implements that overload. Disposing therefore never frees the native object these wrappers own. Each of these wrappers needs to release its native memory exactly once when disposed.

In CGMKeptObjectsToken, the public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), but no Dispose(bool) body exists. So deterministic cleanup never reaches CGMComponentPInvoke.delete_CGMKeptObjectsToken, and the native token held through swigCPtr is probably leaked. The same gap appears in CGMStateId, CGMLayerId, CGMMessageList, CGMObjectTracker, and other wrappers. I'll add the overload to each one in the usual SWIG shape: a protected virtual Dispose(bool disposing) that locks, checks for a non-zero handle, and calls the matching delete_ function only when swigCMemOwn is set. It clears the ownership flag before that call and then resets swigCPtr to a null HandleRef.

Making it virtual lets subclasses extend cleanup. The check-then-reset inside the lock makes a second Dispose, or a race with the finalizer, do nothing. Non-owning wrappers must only drop their pointer, never delete it. Each class has to call its own delete_ entry point, so every file needs its own edit. I still need to check that each class's finalizer, if present, routes through the same overload. Tests should cover several things: disposing an owning wrapper frees the native object once, a second Dispose is harmless, and a non-owning wrapper never calls delete.